The function diagram code is hard to work on because many methods of the row, diagram column and signal line classes carry opaque names that say nothing about what they do. Examples are getting a row's description column, reading the number of states, setting a point's y coordinate, and snapping a point to a segment. Reading the diagram layout, grid drawing and line editing means guessing at each call. I want those methods to have descriptive names everywhere they are defined and called, with behaviour exactly as it is now, so the code can be read and maintained.

The diagram class builds the title rows, lays out rows and description cells, draws the horizontal and vertical grid, and handles line editing: adding points, moving them and snapping them to steps. Throughout, it calls members of DsdRow, DsdDiagramColumn and DsdSignalLine whose names are unclear tokens. Examples are _fa8f_ for fetching a row's DsdDescriptionColumn, _f5692_ for the state count, _f56a8_ and _f56a7_ for the y of a state and the x of a step, _f56ec_ and _f56eb_ for setting a point's coordinates, and _f56f4_ for orthogonal snapping. The surrounding comments already describe what these calls do, so the meaning is known. Only the names hide it.

My goal is a pure rename with no change to behaviour. I choose names from how each member is used in this file. Because _fa8f_ returns a DsdDescriptionColumn, it becomes GetDescription. The three boolean setters on the title row become SetDisplayArrows, SetDisplayGridHorizontal and SetDisplayGridVertical, and their matching getters, used in the grid drawing, become GetDisplayGridHorizontal and GetDisplayGridVertical. The state count is GetNumOfStates, which pairs with the existing SetNumOfStates. The title row also uses SetBaseState and SetNumber. After resizing a row I call RealignNodes, and the step rounding in three places uses NearestStep. On the line side the names become InsertPoint, FindPointNear, SetPointX, SetPointY, SetPointAttributes, SnapToSegment and SnapOrthogonal. The global redraw call becomes Redraw. The comment that says the exact index depends on _f56bb_ has to say NearestStep instead.

I could rename every opaque member in one pass, including _f581f_, _f5688_ and _f56e8_. I am keeping the scope to members whose purpose is clear from their use and their comments. If I guessed a name for something I understand only partly, the next reader would be misled, and that is worse than leaving the token. The members I leave alone can be renamed later once their roles are settled.

The renames have to be made at the definitions and at every call site in the same step, or the build breaks. That covers DsdSignalLine, where the same pass renames GetStartPort, GetEndPort, SetArrowAtEnd and related members, and its comments about the child order have to name the new accessors. It also covers DsdNode, which gets GetStepNo, SetStepNo and GetCenterOffset, and the connector class, which gets GetConnectionType and GetConnectedWithStartPoint. Other files probably call these members too, so I will search the whole project for each old token. I also still need to check whether any member is reached by name through reflection or serialization, because a plain rename would silently break that.

I want to keep every expression as it is. The lines that move points by pointY plus or minus oy, the guarded index arguments such as append ? count : 1, and the orthogonal snap against index 1 when prepending must all survive the rename unchanged. The state letter label still calls Substring on Math.Min(14, num2) * 5 - 2 using the state count. I am not touching its arithmetic here.

A test should pin down that the renamed code behaves identically. A new diagram should get the same title row text, widths and fonts. Rows should lay out to the same heights and y positions. Grid lines should be drawn at the same YOfState and XOfStep positions when the grid flags are set, and snapping should round points to the middle of the same step. Line insertion and point moves should produce the same coordinates as before. Beyond compiling cleanly, comparing a saved diagram's state before and after the rename gives confidence.